The job state values this page uses no longer match the job management service's state set. When a job lookup fails or the job isn't found, the UI labels it with the outdated "not scheduled" state. It should report the state as unknown, so that users see a value consistent with the rest of the job pages.

In this page's job lookup, a job the proxy cannot find gets `PJMMS.JobStateData.NotScheduled.ToString()` as its State. The same happens in the exception path, which builds a fresh JobDataProxy. In both cases IsError is true and ProgressStatus holds either the `DesignRs.JobManagementServiceProxyJobNotFound` message or the exception message. The job state set is being reworked: alongside this, the management grid's command checks now use states such as Ready, Running, Queued, RecyclePending, Disabled and Unknown. The grid's fallback for a missing job item is now Unknown where it was Terminated. So NotScheduled is probably not part of the new state set, or at least no longer fits for "we couldn't find it."

Unknown is the honest value here. It also matches the grid's fallback, and it is one of the states the grid accepts for Delete. I keep IsError and ProgressStatus as they are, and change only the state in both branches. A test should check that both a not-found lookup and a thrown lookup produce State "Unknown" with IsError true. Any client script or markup that compares against the old "NotScheduled" string still needs a look.